Two small races in the main window need fixing. First, the OpenVPN version text sometimes never appears, because the background check can finish before the window exists. Second, when a subscription profile is being refetched before connecting, pressing the power button again starts another refresh and a second connection attempt. The version should always show, and one press should mean one connection attempt.

The constructor starts a thread that calls Engine.OpenVpnVersion() and then hands the result to UI(). By the comment's reasoning, UI() only marshals once the handle exists, so a fast answer can arrive before then and be lost, and ovpnVersion stays unset. I'll have the thread sleep in short steps until IsHandleCreated, and also stop if IsDisposed so a window closed early doesn't leave the thread spinning. Changing UI() itself could affect every caller, so I'd rather keep the fix local.

In the power-button handler, eng.State is still Off while RefreshProfile runs on its worker thread, so the "non-Off means cancel" check doesn't catch a second press, and each press starts its own refresh thread and StartEngine. I'll set a refreshing flag just before starting that thread, return early while it is set, and clear it on the UI thread right before StartEngine. A second press during the refresh is then simply ignored. This also needs a check that RefreshProfile probably doesn't throw, since an exception there would leave the flag stuck.